Several generic helpers in the Chapter2 code have type parameters with names that say nothing about their role, such as a lowercase `value` in the CompositeDisposable `Bind` extension and `_a`, `_b`, `_c` in `LoadFolk`. These names are hard to read in signatures and IntelliSense, and in `LoadFolk` it is not clear which parameter goes to which slot of `FolkRecord`. The type parameters should follow the usual C# convention and have clear names. Behaviour and call sites must not change.

Right now `Bind<value>` uses `value` as its type parameter. That reads like a variable and looks odd next to `IObservable<value>` and `FSharpFunc<value, Unit>`. `LoadFolk<_a, _b, _c>` is worse. It takes `name` as `_a`, `nickname` as `_b` and `lastWords` as `_c`, but it builds `FolkRecord<ImageTexture, _c, _a, _b, ...>`. A reader has to work out by hand that the last-words type sits in the second slot and name and nickname come after it. With underscore names, that order is easy to get wrong when someone edits the code.

The fix is to rename the parameters. `Bind` has one parameter with no clear meaning, so a plain `T` fits. `LoadFolk` has three parameters that mean different things, so they become `TName`, `TNickname` and `TLastWords`. The declared order stays `TName, TNickname, TLastWords`, so any call that passes explicit type arguments still binds them the same way. The `FolkRecord` instantiation keeps its slot order and now reads as `TLastWords, TName, TNickname`. The constructor arguments keep their order too: `lastWords, name, nickname`. I'll apply the same convention to the matching helpers nearby, using `T` for the single-parameter `Circledf`, `CircledBy`, `OneWayf` and `OneWayBy`, and `TChild` for the container `create` method, so naming stays consistent.

Nothing changes at runtime. In C#, the names of generic type parameters are not part of overload resolution, and inferred calls are unaffected. The risk is a typo that swaps two slots in the `FolkRecord` type arguments. A test should load a folk with three different argument types and check that each property has the expected type and value. A build is probably enough to check the rest.